On the character select screen, tapping the profile while the character scroll is still moving leaves the screen in a broken state: the tap does not open the detail, yet the left/right arrows afterwards behave as if the detail were open. A tap during scrolling should simply be ignored, with the arrows still working.

Right now openCharacterDetail in TitleSystem sets _IsOpenDetail to true before it checks _Scroll.IsScroll. If the scroll is still moving, the method returns early, so the panel never opens, but the flag stays set. Whatever else reads _IsOpenDetail probably treats the detail as open from then on, and that is likely why the arrow buttons stop updating. The fix is to do the scroll check first and set the flag only when the method goes on to open the panel. I prefer that over clearing the flag in the early-return path, because it keeps the flag tied to the panel actually opening. I also update the doc comment, since it currently describes the old ordering as intended.

The test I'm adding reproduces the tap during scrolling. It selects Aoi, waits one frame, sends openCharacterDetail while the scroll is still in motion, waits, then selects Haruto. It then checks that ButtonL is hidden again, so the arrows still respond to selection. The existing normal-open case runs right after it, which shows that a proper open still works once the scroll has settled.